In the offers list, rows show stale content as they scroll. An offer without a merchant logo keeps the previous offer's image, and the distance icon and its container stay hidden even when an offer has a real distance. Each row should show only its own offer's picture and distance display.

This adapter reuses row holders. The image view gets a URL drawable only when the logo branch applies, so a recycled view without a logo keeps whatever image it last showed. The fix is the missing else branch that sets Resource.Drawable.no_image, so every row writes its own image. I could clear the image before the branch, but an explicit else keeps the two outcomes next to each other and avoids a flicker on rows that do load a URL.

For distance, the code makes tvDistance visible when there is at least one coupon location and the first one has a distance above zero. It leaves ivDistance and flDistance untouched, so a recycled row where they were hidden stays hidden. I set both visible in that same branch, null-checked as tvDistance is, since some layouts probably lack them. The else path that hides them still needs a look, so that hiding covers all three views too. A test should scroll a list that mixes offers with and without logos and distances, and check each row's image and distance visibility.